When the player holds the pick-up button ("Podbor") on a body, the carry timer can run down faster than intended. On some frames two separate paths each subtract the frame time from the same countdown. The body then attaches to the hand and then the hips earlier than the designed delay. The countdown should advance by one frame's time per frame, whichever path is active, so pick-up timing stays predictable.

In Update, nakl is decremented in two places. The first is inside the block that checks the Animator bool GetMan, which also makes the ragdoll parts kinematic and their colliders triggers. The second is near the end, gated on GetMan, rotate, !busy and !wasfin. When both conditions hold in the same frame, nakl loses 2 × Time.deltaTime, so the hand phase starts early. The comment near the end already says whichever path reaches nakl <= 0 first sets busy, but it does not account for both paths counting down together.

I could delete one of the decrements. But each path can probably run without the other, so dropping one would stall the countdown in some states. Instead I add a local bool, counted, reset at the top of Update and set where the first path decrements. The second path decrements only if counted is still false. I also update the comment. Because pick-up now takes roughly twice as long when both paths run, the player tests need more press frames to reach attachment: 40 becomes 65, and 100 becomes 110. The tests should pin down that the body reaches the RightHand position and is later parented to Hips only after the corrected delay.